In the method that builds a member's stored-value history, the two lookup results are held in variables named `res` and `res2`. Those names say nothing about which one holds the recharge records and which holds the cash withdrawals, so readers have to trace the calls to tell them apart. Please give them descriptive names without changing what the method does or returns.

The method checks `memberNumber` and then makes two lookups. `GetStoredValueRechargeRecord` on `BLL_ErpMemberCardRechargeRecord` goes into `res`, and `GetStoredValueWithdrawCasheRecord` on `BLL_ErpMemberCardTakeCash` goes into `res2`. Each result is tested on `Status`, and when it is true it is cast to `Result<dynamic>` and its `Data` replaces an empty ExpandoObject. The numbered suffix is the only thing that tells the two results apart, which is easy to mix up. I'm renaming them `rechargeResult` and `withdrawResult` so each one matches the list it fills, `rechargeLsit` or `withdrawCashlist`.

I'm leaving the odd spellings alone on purpose. `rechargeLsit` feeds the `RechargeLsit` property on the returned object, and callers probably read that property by name, so fixing the spelling would be a behaviour change, not a cleanup. The comment about the cast and the empty fallback still holds and stays in place. The rename is local to this method, so nothing else needs to change. Existing tests should pass unchanged. Any test should still confirm that both properties are present even when a lookup fails.